Editing the patient details of an appointment booked through ClickDoc does not go through: the code still tests for the old ClickDoc source value, which no longer matches the renamed appointment-source set. ClickDoc appointments should keep their formatted ClickDoc note when the patient is assigned or edited, whether the patient is unknown or chosen from the list.

In this view model, when the user confirms an unknown patient or picks an existing SelectedPatient, I build dirtyApp and, if origApp.Source is the ClickDoc source, replace the note with UnknownPatientDetailModel.GetNoteWithFormatedDataByClickDoc(). Both branches still compare against AppointmentSource.ClickDocServer. The source values are being unified across the client, the server and the contract code: the server's checks and IsAppFromWeb now use Web and ClickDoc. So the enum probably no longer has ClickDocServer, and at best this condition would refer to a value that is gone.

The fix is to compare against AppointmentSource.ClickDoc in both places and not map old names to new ones. The two checks must stay the same, or an unknown patient and a selected patient would end up with different notes. I still need to look at whether any other client code uses the old names. A test should create a ClickDoc appointment, assign a patient both ways, and check that the formatted note is applied, and that it is not applied for a Web source.